The "ShowVideo" buttons in both the main menu scene and the game scene find the ad runner with a global FindObjectOfType lookup each time they are pressed. This hides the dependency and does a scene-wide search on every click. It also relies on the ad object already existing somewhere, and it only exists because ad setup happens near the end of each build routine. I want each scene's ShowVideo button wired directly to the ad runner that scene creates, so the link is explicit and does not depend on a runtime search. Button behaviour should stay the same.

Right now the static Ads() helper creates an "Ads" GameObject with an Admob_Runner, sets its unit IDs, and builds the "Analytics" object with GoogleAnal and GoogleAnalyticsV4. It returns nothing. BuildMain calls it near the end, after the buttons are made. The game-scene builder calls it as its very last statement. In both scenes the ShowVideo button's callback is a lambda that calls UnityEngine.Object.FindObjectOfType<Admob_Runner>() and then ShowRewardedVideo() on the result. That works only because, by the time anyone clicks, the object has been created. Nothing in the builder code ties the button to the runner.

The simplest fix is to have Ads() return the Admob_Runner it creates. Each builder then calls it early, right after its manager is made, and keeps the result in a local. The button can then take ads.ShowRewardedVideo as a method group instead of a lambda with a lookup. Another option is to keep the lookup but cache it lazily inside the lambda. That still hides the dependency and still assumes exactly one runner exists, so returning the instance is cleaner. I'm not changing what Ads() configures: same IDs, same analytics object. Only the return type and the extra return line change.

To use the local, the Ads() call has to move earlier in both builders, ahead of the ShowVideo buttons, and the old late calls go away so the ad and analytics objects are not created twice. Moving it changes creation order: "Ads" and "Analytics" now exist before the canvas children instead of after. I should check whether any Awake or Start code in MainManager, InterfaceManager, VideoAdsManager or the runners depends on that order or looks up these objects by name. Probably none does, because Awake on components added through AddComponent already runs at creation time. One more point: binding the method group captures the instance when the button is built. That runner has to be the one still alive when the button is clicked. If Admob_Runner destroys duplicates or persists across scenes, the captured reference could go stale. That needs a look.

A test should build each scene and assert three things. There is exactly one Admob_Runner and one "Analytics" object. Invoking the ShowVideo button's onClick calls ShowRewardedVideo on that same runner instance. The unit IDs set on the runner are unchanged.